Several BLL wrapper methods in the inventory system, such as the two SaveTaxScheme overloads and some user methods, put a data-layer result into a throwaway local and then return that local. This adds noise to the code without any benefit. They should simply return the result directly, with behaviour unchanged.

Both SaveTaxScheme overloads are thin pass-throughs to DATaxScheme.SaveTaxScheme. Each one stores the bool in a local named result and returns it on the next line, and the overload that takes out Guid GUID just forwards the out argument. The same habit shows up in the user BLL methods: GetUserListView, GetUserInfo with its ternary, and SaveUser. Nothing ever reads or logs these locals, so collapsing each body into a single return statement keeps the return value, the out assignment and any exceptions exactly the same.

I'm not changing the signatures or the data-layer calls. I'm also not adding logging or validation, because that would turn a pure tidy-up into a change in behaviour. There are probably more of these patterns in other BLL classes, and those still need a look. No new test is needed. Existing tests should still confirm that the bool and the GUID coming back from the data layer reach the caller unchanged.